The inactivity check in the Gantt chart's session timer has a hard-coded 10-second idle threshold. That threshold does not follow the inactivity period that is configured elsewhere. Because of this, the warning can fire at a different point than intended. The idle test should use the configured inactivity period so the behaviour stays consistent.

On each tick of `_timerCheckTimeStamp`, the handler compares the time since `_timeStampLastRequest` against a literal 10 seconds. If less time has passed, it returns early. Otherwise it stops the timer and shows the warning. The class probably already has a `SecondsForInactivity` value that drives the session's inactivity period. The literal 10 duplicates that value and will drift from it whenever the setting changes. I am replacing the literal with `SecondsForInactivity` rather than adding another constant, so there is one source of truth. I am also rewording the comment so it no longer names a fixed number.

I still need to confirm that `SecondsForInactivity` is in scope and is in seconds, since it is compared against `TotalSeconds`. The comparison stays strictly less-than, so a gap exactly equal to the period counts as idle. A test should set a non-default period and check two things. A request made just inside that period must suppress the warning. A gap at or beyond the period must stop the timer and show exactly one dialog.